When a task context is saved to XML, every alert loses its UserState. The nulling is meant only to keep that data out of the saved file, but the in-memory alerts stay stripped after the save, so the running application silently loses data. After saving, the live alerts should keep their UserState. Resetting a context with no task also should not crash.

Right now WriteXml takes the SynchronousObject lock, sets UserState to null on every item in Alerts, and serializes. It never puts the values back, so a plain save destroys state the rest of the app may still rely on. I want the serialized output to stay as it is, with no UserState in the file, and I want the live objects restored afterwards. I'll collect each alert's UserState into a list in enumeration order, null them, serialize inside a try, and restore them by index in a finally. That way a serializer exception can't leave the alerts stripped either. The restore runs while the lock is still held, so the indexes still match the same alerts. Cloning the alerts would be heavier and would need a copy of the whole context.

The reset path also calls Task.Reset() without checking Task, so I'm guarding it against null. The existing round-trip test should keep asserting that the loaded alerts have a null UserState. It should also assert that the original context's Exception alert still has its UserState after saving.